The Android API setup names its local for the API base address `hppBase`. That name is unclear and hides that the value comes from `Resx.Settings.ApiBase`. Rename it to match the setting, so the configuration code reads plainly and maintainers are not misled. Behaviour must not change.

The method reads the username and password from `Resx.Settings.KickbackApiNameAndroid` and `KickbackApiPasswordAndroid`. It reads the base URI from `Resx.Settings.ApiBase` and the program from `ProgramName`. It builds an `ApiConfiguration` and registers it with `networkManager` under the key "default". The base URI sits in a local called `hppBase`, and I can't tell what "hpp" means. Nothing else in the method uses that prefix. The property it is assigned to is `ApiUriBase`, and the source is `ApiBase`. Calling the local `apiBase` matches both.

This is a purely local rename. It covers the declaration and the one use in the object initializer. The local's scope stays inside this method, so nothing outside needs to change. Probably there is an iOS or shared counterpart with the same odd name, and that still needs a look. The values passed and the "default" key stay the same, so there is no new behaviour to test. The build compiling is enough to confirm the rename is complete.